The mesher for faceted breps and the tributary-area analyser use names that say nothing. The mesher is `cv.bii`, its options class is `cv.cw`, and the option fields are `bis`, `bit` and `biu`. The analyser is `ey`, with a method called `dbq`. Anyone reading the tests or the calling code has to look up each name to learn that one sets the minimum edge length and another allows new vertices. I want these internal APIs to have descriptive names. Behaviour must not change, and the tests should keep compiling and passing against the renamed API.

The mesher is a static class `cv`. Its entry point `bii` takes a brep, optional points, a target edge length, a `cw` options object and a ref message string. In `cw`, `bis` is used as the floor on boundary distance and on point-removal radius, so it works as a minimum edge length. `bit` is passed as the angle tolerance to `Divide`, clamped to at least 1e-3. `biu` gates whether edges are subdivided at `h` and whether interior grid points and refinement are added, so it means "allow new vertex". The tributary class `ey` meshes each planar loading face through `bii`, and `dbq` distributes loads to supports. The tests call all of these directly, which is why they read as noise.

The root problem is only readability. Nothing is functionally wrong, but every call site needs a lookup to decode it. I'll rename `cv` to `Mesher`, `cw` to `Options`, `bii` to `MeshBrep`, `ey` to `TributaryAnalyser` and `dbq` to `distributeLoads`. For the option fields, `bis` becomes `MinEdgeLength`, `bit` becomes `AngleTolerance` and `biu` becomes `AllowNewVertex`. I'm keeping signatures and parameter order unchanged so the edit is purely mechanical.

I'm leaving `tol` and `bir` as they are. `tol` is already clear enough. For `bir`, I can't tell its meaning from the mesher code I'm touching. The meshing call site sets it to true, but I haven't traced what it controls, so I'd rather not guess a name. The same goes for `dan` and the `b1`/`b2`/`b3` constructor flags on the analyser; their meaning needs a closer look before naming them. Renaming only what I can justify keeps the risk low. The other option, a wider cleanup that also changes signatures, would mix behaviour risk into what should be a safe rename.

The classes are `internal`, so the rename can't break outside consumers. The test project reaches them, so it probably has internals access. Everything referring to these names has to move together: the analyser's own call into the mesher, the component code that builds `cw` with `bis`, `bit`, `biu` and `bir` and calls `dbq`, and its comment that mentions `cv.bii` placing the message in `str`. The test file has six call sites: four `MeshBrep` calls and two `TributaryAnalyser` constructions. Because the fields are public and are set with object initializers, the compiler will flag any site I miss. I should still grep for strings and comments that mention the old names.

There are no edge cases in behaviour, since every expression keeps its operands. Examples: `Math.Max(options.AngleTolerance, 1e-3)`, `Math.Max(0.6 * h, options.MinEdgeLength)`, and `Math.Max(options.MinEdgeLength, h / 2)` in point removal. One detail matters for a test: in the "few" case, `AllowNewVertex = false` is set with `MinEdgeLength` left at its default of zero. That still yields exactly 5 vertices, the four rectangle corners plus the given point.

The existing tests already cover what matters, so I only rename inside them and keep the assertions unchanged. They check that a box mesh is closed and that the vertex count is 5 without new vertices. They check that a sphere gives null with a non-empty message. For the analyser, they check that two load cases yield two areas of 4 each and two perimeters. They also check the five-support case with areas 2, 1, 2, 1, 2, five closed perimeters and a total Z force of -8. If all of these still pass with identical numbers, the rename preserved behaviour.